The dashboard tests check that each of the 19 "gc"/"cc" panels gets rows, but not that the panels sit on the form or that grid columns match the data behind them. The sell-amount test also depends on the order rows come back in, so it can fail when data arrives in a different order. Tighten both, and make the tests deterministic.

Today the panel test collects every field whose name starts with "gc" or "cc", checks there are 19, and checks each backing table has rows. That does not catch a panel that is missing from the form, or a grid column whose FieldName has no matching data column. I want two more assertions. Each panel's FindForm() should return the same form. For the "gc" grids only, every column in MainView.Columns should exist in Table(name).Columns, with the panel and field name in the failure message. The chart panels are not GridControls, so they stay out of the column check.

The sell test compares Col("ccSell", "amt") with an ordered list. That list holds 40 then 85, or just 85 when Other is in a different year, so the test quietly assumes date order. I'll sort with Table("ccSell").Select("", "date") and project "amt" from each row. I am not relying on the source query order. The bill-detail queries elsewhere are also getting secondary sort keys so their output is stable. Other tests that use Col and expect a fixed order probably need a similar check.